The fee business class has drifted behind its database table. The fee table now carries columns for whether a fee is assessed automatically, whether it may be applied more than once, and links to a case master financial record, a court type, a court type presentation and a fee group. The fee object exposes none of these, so code has no typed way to read or set them. The fee collection also needs to behave like the other global lookup lists (docket codes, case types, statutes and the like) instead of as a plain collection.

Today the fee class surfaces only part of its row. Typed properties cover values such as FeeBaseAmount and CCOCMandatoryCode, each built on GetValue and SetValue with a DBColumn attribute that names the SQL type. Anything stored in the newer columns is either invisible to the object or has to be fetched by string key, and callers get no conversion. The collection, cBaseFees, derives from FENRIZABaseClassCollection(Of cFee). The sibling lookup collections are moving to cGlobalList in the same pass, so leaving fees behind would make them the odd one out among the global lookups.

I'll add AutoAssess and AllowMultiple as bit columns returning Boolean through CBoolFromObj. I'll add CaseMasterFinancialID, CourtTypeID, CourtTypePresentationID and FeeGroupID as int columns returning Integer through CIntFromObj. I'm following the existing accessor pattern and not writing custom members, because the DBColumn metadata probably drives persistence. A hand-rolled property without it would likely not be saved. A database NULL becomes False or 0 through the conversion helpers, so callers can't tell "unset" from "zero". That matches how the other properties already behave. The court type fee class gains its own AutoAssess as well, and the two need to stay consistent in meaning.

For the base class, I'm switching cBaseFees to inherit cGlobalList(Of cFee) and keeping the empty constructor. I still need to check whether cGlobalList needs different constructor arguments or overrides, and whether anything relied on members that only FENRIZABaseClassCollection provides. The stored procedures or selects that fill fees also need a look to confirm they return the new columns. A test should load a fee row with the bit columns set and the int foreign keys filled in, check that each property round-trips through save and reload, and check that NULL reads back as False or 0. A second test should confirm that cBaseFees still loads and enumerates fees as a global list.